When the selected currency is the local currency, GetCurrencyRate leaves XExchRate at 0. Any amount converted with that rate becomes zero or fails on division. For local currency the rate should be 1 in both directions, to foreign and to local, so local amounts pass through unchanged.

GetCurrencyRate starts by setting CurrencyIsLocal to False. In each direction it then fetches and rounds a rate for a foreign currency. Going to foreign it rounds to XDec places, and going to local it calls GetTodaysExchangeRate(RequestedCurrency, BaseCurrency) and rounds to 2 places. When neither applies, the Else branch assigns XExchRate = 0. The summary comment even says the 1 set when the local currency is detected gets overwritten there. So a local currency ends with a zero rate, and any multiply zeroes the amount while any divide fails.

The least disruptive fix is to make both Else branches assign 1 and to update the summary comment to match. An alternative is to drop the assignment and rely on the earlier 1, but I'm not sure every path reaching the Else actually sets it, so an explicit 1 is safer. Callers that check for 0 as a "no rate" signal probably need a look. A test should confirm that the local currency yields 1 in both directions and that foreign rates are unchanged.